In the StartData class, the add and delete methods for multi-step narrowing and widening items, and the XML load branches that read multi-step widening items from the inverted-repetition section, all name their local variable `item2`. The name says nothing about what the variable holds. Next to the `item` parameter it reads like a second, separate item instead of the same item cast to its concrete type. I want these locals to have names that say what they are, so the code reads clearly to whoever maintains it. Behaviour must stay exactly as it is.

Today AddMultiStepNarrowingItem and DeleteMultiStepNarrowingItem take an IMultiStepNarrowingItemRef and cast it into a local called item2 of type MultiStepNarrowingItemRef. AddMultiStepWideningItem and DeleteMultiStepWideningItem do the same with the widening types. Every later call uses that local: Relocate, AddTransactionTask, the list Add or Remove, and the Fire...CollectionChangedEvent call. Separately, several load routines have a switch case for XmlKind.InvertedShaping_InvertedRepetition_MultiStepItem. Each of these constructs a new MultiStepWideningItemRef(this) into item2, returns false if Load(childElement) fails, and otherwise adds it to multiStepWideningItems.

The trouble is only the name. In the add and delete methods, item2 sits beside the parameter item and suggests a second object. It is really the same reference under its concrete type. In the loaders it hides that the variable is a freshly loaded widening item. Nothing behaves wrongly, but a reader has to work out what the "2" means.

In the add and delete methods I'll use itemRef, because the local is simply item seen as its concrete ...Ref type. Naming it after the role the cast plays fits better than naming it after narrowing or widening, since the method name already says which. In the loaders nothing is cast: a new object is built, so wideningItem describes it better. Those case blocks share their enclosing switch scope, and the other cases in each switch probably declare their own locals. I need to check that wideningItem does not clash with another declaration in the same switch block, because C# rejects duplicate names in one switch block scope. The same name is used in each of the separate load routines, and each routine has its own switch, so repeating it across routines is fine.

I'll leave the statement order alone, and the comments that describe it stay accurate. For an add, the item is relocated to modifyParent before the undo task is recorded and before it goes into the list. For a delete, the item is removed from the list first, then the transaction task is added, then it is relocated to null. The delete methods still check multiStepNarrowingItems.Contains(item) or multiStepWideningItems.Contains(item) against the interface-typed parameter before casting, so deleting a missing item still records nothing. The failing-Load early return in the loaders stays the same as well.

No other file needs to change, because these are method-local names. The public signatures and parameter names, item, stay as they are, so callers are unaffected. A careful search-and-replace is all this needs, but I have to catch every use within each method, including the event-fire argument at the end, or the build will fail on an undefined name.

Because this is a pure rename, the existing tests should pass unchanged. If coverage is thin, the tests worth having would pin down three things. Adding then deleting a narrowing or widening item fires Added then Removed events carrying the same instance that was passed in, and leaves the list empty. Undoing a delete restores the item through the add path. Loading an element containing an inverted-repetition multi-step item fills the widening list, and a child that fails to load makes the load return false.